The split-screen popup cannot yet be opened for a given level. Its versus and coop buttons do not start anything. Callers in trick and race mode need a way to open it with a level name, a mode and a continue callback. Up to four players should be able to join, and the chosen button should start that level in the matching versus or coop variant of the caller's mode.

GUIWindowSplitScreenPopup derives from GUIWindowPopupCircleButtons. It defines VERSUS_BTN, COOP_BTN and an m_playerJoinUI field, and already has a RebuildPlayerJoinUI and a PlaySplitScreenMode. What it lacks is a constructor that ties these together. I'll add one that takes the parent, the level name, the caller's LevelLoader.GUIType and an Action<LevelLoader.GUIType> continue callback. It passes MyConst.Rects.SPLIT_SCREEN_POPUP, the title "Split Screen", a fresh GUIMyContainer as content, and the two buttons to the base. Then it casts m_content back to GUIMyContainer so m_playerJoinUI holds the same container the base draws.

Before building the join UI I reset GUIMySettings.SplitScreenPlayerCount to 0, so a reopened popup does not keep players from an earlier session. I map the mode with one isTrick check instead of a switch. TRICK leads to TRICK_VS or TRICK_COOP, and anything else leads to RACE_VS or RACE_COOP. So passing a type other than TRICK or RACE quietly means race, and the summary comment should say only TRICK or RACE is expected. A test should check that each button, for each of the two input modes, hands PlaySplitScreenMode the right type and the same level name and callback, and that the player count starts at zero.